When the sound player's frequency changes while its background worker is still busy, the new frequency is dropped and no new run starts. Each frequency change should lead to a run of its own, so the tone follows what was last asked for.

clsSnd probably starts its worker, _BwPlayer, from the Frequency setter only when the worker is idle. A change that arrives during a run is then probably lost, because a BackgroundWorker cannot be started again while it is busy. I want a change made mid-run to be remembered and to start another run once the current one ends. I would rather defer the run than cancel the running one and restart it, because cancelling depends on DoWork checking for the request, and a restart can still hit the busy state. The exact mechanism in clsSnd still needs a look.

The test gets the private _BwPlayer by reflection and adds its own DoWork handler. The handler signals on a semaphore and then blocks until a gate opens. The test sets Frequency to 440 and waits for the first run. It sets 880 while that run is still blocked, opens the gate, and expects a second run within 5000 ms. That pins down that a mid-run change is not dropped.